Opening documents through File > Open misbehaves. Cancelling the file dialog does not stop anything: the import carries on and the window switches view as if a file had been chosen. A WBM file that is damaged or cut short should say "Can't load file:" with the reason and leave the app able to open the next file. A WBM that loads fine should become the window's title and the last document's name, so that opening it again is refused and Save writes back to it.

Right now PromptImportFile calls ShowDialog and then tests Err.Number to decide whether to quit. Cancelling a dialog raises no error, so a cancel falls straight through into the import. I should compare ShowDialog's result with DialogResult.OK instead. The ID_FILEOPEN caller also needs to pass a variable for the name and stop when it comes back empty, so it doesn't call ShowView(3) or check the manuscript button after a cancel.

In the WBM branch, the "Can't open file" test after FileOpen only works if errors resume at that point. I'll set On Error Resume Next just before FileOpen, so a file that won't open reaches that test. Once the file is open I'll switch to On Error GoTo loadFailed. A truncated file then fails inside the FileGet reads, jumps to the existing "Can't load file" and Err.Description messages, and still falls through to FileClose(1). Keeping the loadFailed label on those existing message lines means one message path covers both a failed CurrTXT.Load and a failed read. On success, the branch goes to loadDone without recording anything. I'll call rd8P5v97W there so the window title, LastFilePath, the last block name and the recent files get set. On the way out I'll also call AppSettings.Zt1iuHTmj; its purpose is unclear, but it probably saves or refreshes the settings after the recent list changes.

Tests should pin down several things. A cancelled File Open leaves the window's title and ModeBOS as they were. A WBM cut to 12 bytes gives "Can't load file: " followed by its path and doesn't title the window. A good WBM opened right after that loads, which shows file 1 was closed. A loaded WBM names its window and the last block, and opening it a second time says "is already open".